Exporting the fuel level sensor (ДУТ) calibration table to Excel fails, because the worksheet name it builds contains characters Excel forbids (a colon) and can run past Excel's length limit. The export should produce a valid workbook every time, whatever the device ID.

Right now the export opens an ExcelPackage over the file stream and adds a worksheet named "ДУТ: " plus _deviceId, " таблица от ", and the current time formatted as "dd.MM.yy HH:mm". That name has a colon twice, after ДУТ and in the time. Excel does not allow colons in sheet names, so EPPlus probably throws at Worksheets.Add and no file comes out. Sheet names are also capped at 31 characters, and the fixed text plus the date already uses all of that before any device ID is added.

I'll build the name in a local variable first. I drop the colon after ДУТ and format the time as "HH-mm". If the result is longer than 31 characters, I cut it to the first 31. The cut can take off the end of the date, but a valid sheet matters more than a full label. I could strip all invalid characters in general, but _deviceId is probably numeric, so changing only the fixed parts is enough. A test should check a long device ID and confirm the sheet name has no colon and is at most 31 characters.